While placing a building, keyboard or gamepad navigation over the map uses its own arrow and accept logic in the placement handler. It does not line up with the game's shared focus-group navigation. Moving the focus with the keys, or pointing at a tile, should show the building preview on that tile in a consistent way.

Right now the placement handler's HandleKeys reads the move inputs itself and computes a grid step from the hovered terrain's cell i/j. It starts from the map's middle on the first press and places the building with accept. That duplicates what a grid focus group can do. So the map root gets a GridInputFocusGroup, and the handler keeps only back-to-cancel. Starting placement forces in-game focus onto the group, beginning at the hovered terrain or the map's middle. Confirming outside multi mode, or cancelling, stops that focus.

The missing piece here is in MapTerrain. When the group moves focus to a tile, or the mouse enters it, the handler must learn about it. So MapTerrain implements IPointerEnterHandler and calls BuildingPlacementHandler.Focus(this). Focus already returns early when no position is being chosen, after updating hoveredTerrain and the group's Current. A test should check that key moves and hovering both update the preview tile.